The grid-loading code for the company branch list is hard to read and review. Nearly every line carries casts that do nothing: string literals cast to String, true cast to bool, values cast to the type they already have, and numbers widened to decimal just before being formatted. The same clutter shows up in the sibling report, paging and grid-state code. I want these lines reduced to what they mean, so that a real change can be spotted in review. Rendering must stay exactly the same: row styling, control naming, combo values, formatting and paging.

Today the row-loading routine builds each grid cell by passing a long Object[] of properties to GridRow.AddColumnProperties. Most entries are wrapped in casts that add nothing. There is (String)"" on empty literals, (String) around values like edtavUpdate_Link or A29EmpresaFilialUrl, (GXCombobox) around cmbEmpresaEmpresa, and (bool)true. Numeric attributes such as A22EmpresaEmpresa and A27EmpresaFiliaPort are wrapped in (decimal)(...) before going to StringUtil.Str, NToC or context.localUtil.Format. The row parity check and the index arithmetic for nGXsfl_45_idx are also wrapped in redundant (int) casts. None of this changes behaviour. It only hides it.

My plan is to drop only the casts that are truly redundant and keep every one that affects what lands in the array. I have to be careful here. The (short) casts on numeric literals such as (short)0, (short)17 or (short)45 must stay. An Object[] boxes whatever type the expression has, so removing them would box an int instead of a short. Whatever reads those properties may unbox or compare by type. String literals, true and false, and references that are already strings or already the combo type box the same either way, so those casts can go.

The (decimal) widening needs a closer look. C# converts short, int and long to decimal implicitly, so a call like StringUtil.Str(A22EmpresaEmpresa, 1, 0) still binds if the only candidate takes decimal. It gets risky if StringUtil.Str, NToC, LTrimStr or localUtil.Format also have a double or other numeric overload. Short converts implicitly to both decimal and double with neither one better, so the call becomes ambiguous and the build fails. It could also bind to an overload that formats differently. I still need to check those overload sets. If any call turns out ambiguous, I keep the cast on that call only.

The index update keeps its logic. When subGrid_Islastpage is 1 and nGXsfl_45_idx+1 exceeds subGrid_fnc_Recordsperpage(), it wraps to 1, otherwise it increments. The (int) cast can go only if Recordsperpage returns int, which its use here suggests but I should confirm. The parity test nGXsfl_45_idx % 2 == 0 means the same without the cast, because the operands are integers. The combo's getValidValue round trip and setting CurrentValue on every row stay as they are. The AssignProp call can drop its (String) only if ToJavascriptSource already returns a string.

The same cleanup should reach the related code so the style is consistent. That covers the report's filter loop (i += 3), the GXV counters, and the typed gxTpr_Columns.Item access, which relies on Item returning SdtWWPColumnsSelector_Column already. It also covers the paging methods' long arithmetic on GRID_nFirstRecordOnPage, return 0 in a short-returning method (a constant conversion, so fine), and the grid-state filter serialisation. In subGrid_fnc_Pagecount I can simplify the modulo test, but the division that follows through NumberUtil.Int and the decimal cast is real arithmetic, so I leave that cast in place.

The first check is that everything compiles with no new ambiguity errors. After that, a test should render the grid and confirm the output is unchanged. The first row of a page gets the "Odd" class and the second "Even". The index suffix pads 7 to "0007". On the last page, stepping past the page size wraps the index to 1. The port shows 8080 as "8080" and 0 as "0" under "ZZZZ9". The combo emits the same value string. The GRID_nFirstRecordOnPage hidden field moves by exactly one page on next and previous.